The menu tests cover the no-ad-fetched fallback only for the back button on the level select screen. The level buttons should also show the interstitial when no incentivized ad has been fetched. A test should confirm that both buttons do this, so a regression in either is caught.

The current test in MenuTests gets a LevelManager from LevelSelect(), calls backbtn(), advances one EngineLoop frame of 0.1f, and then checks three things. Zero incentivized ads are shown, one interstitial is shown, and Application.loadedLevel is 1. It says nothing about levels(), which probably shares the same "no fetched ad" fallback. A break in that path would go unnoticed.

I'll widen the existing test rather than add a separate one. I keep the manager from LevelSelect(), call levels(2) and then backbtn() on it, and assert the counts (0, 2, 1). That pins down three things. Each button shows exactly one interstitial. Neither one falls back to an incentivized ad. The last load is level 1 from back. Whatever levels(2) loads is overwritten by back, so I don't assert it here. The counters are presumably reset between tests by the test setup, which I should confirm. I rename the test so its name says both buttons are covered. No production code changes.